The surtido (order-fill) form creates a client for the WMS service in several methods: loading the folio combo, loading the information, work and pending grids, finishing a folio, and reprinting pallet labels. Each time, the local variable is named `sMDComprimir`, which suggests compression and does not say what the object is. This misleads anyone reading or maintaining the form. The variable should get a short, accurate name that makes clear it is the WMS client. This is a readability fix only, and nothing the form does or sends to the service should change.

Every method in this form that talks to the back end follows the same pattern. It builds a dllWMSProPlus from Globales.Configuracion and calls one of its methods with the standard credential set: id_usuario, Id_Ambiente, Usuario, Clave, Aplicacion, Equipo, Sesion, and this.Name. It then checks whether the returned string contains "ERROR". The methods that do this are CargaCombos, CargaGridInformacion, CargaGridTrabajos, CargaGridPendiente, Imprimir, and the handlers that call TerminarFolioSurtido_pUP and ReImpresionEtiquetaTarima_x_FolioSurtido_SxC_pUP. In all of them the instance is called sMDComprimir.

That name has nothing to do with what the object does. It reads like "compress", but the object is the WMS client, and every call on it is a query or an action against folios and pallets. The name was probably carried over from copied code. It is unclear what it originally meant, and it only confuses readers now. Because it is repeated in every method, the confusion repeats too.

I am renaming the local to wms in each of these methods. It is short, it matches the type, and it keeps the long argument lists readable. I considered two other options. One was to pull the client into a single field shared by the form. The other was to wrap the repeated credential arguments in a helper. Both would change when the object is created and how long it lives. I don't know whether dllWMSProPlus holds state or connections that make per-call creation matter. The task asks for clarity, not restructuring, so I keep one instance per method, exactly as now, and only change the identifier.

The edge cases are about scope. Each variable is local to its own method, so renaming it cannot clash with another method's variable of the same name. I still need to check that no method already has a field, parameter, or local called wms, because that would either shadow something or fail to compile. Each use inside a method also has to change along with its declaration. The uses are the single call per method, since the rest of each body works on output2 and not on the client.

Nothing else should need to change. The calls keep the same arguments and the same literal values, for example "sos_Folio", "SurtCod", the mode numbers 1, 2 and 3 passed with considerar_inventario, and pFolio or pTarima. The "ERROR" check stays as it is. I should search the whole file for any remaining sMDComprimir I might miss, and probably also look at other forms that copy the same pattern, although this task covers only this form.

No behaviour changes, so the real check is that the project compiles with no leftover references to the old name. If anything is tested by hand or automatically, it should confirm that the combo, the three grids, finishing a folio, and both reprint paths return the same results as before for a known folio. In particular, the mode numbers and the considerar_inventario flag must still reach ConsultaFolioSurtidoOrdenSalida_SxC_pUP unchanged.